In the Buy and Close confirm forms, clearing the contracts or price box does not reliably stop an order. A blank or non-numeric entry should read as zero so the existing "Missing #contracts" and price warnings fire and nothing is sent.

In `frmBuyConfirm.OrderIsValid`, `CSng(txtPrice.Text)` and `CInt(txtContracts.Text)` throw on a blank or non-numeric box. The function runs under `On Error Resume Next`, so the failing assignment is skipped. `MyOrder.Price` or `MyOrder.Contracts` then keeps whatever value it already held, and the `< 1` and `< 0.01` checks test that old value instead of the box. The comment says a blank box blocks the send, but it probably does not. `frmCloseConfirm` has the same fault through implicit string-to-number assignments for the price, dump price and contracts.

I will wrap each read in `Val`, which returns 0 for blank text. Zero then fails the existing checks, and I avoid restructuring the error handling. One side effect: `Val` stops at the first character it cannot read, so input like "5x" gives 5.

The tests should cover three things. A blank contracts box in the Buy confirm posts "Missing #contracts" and leaves the form open. A blank count blocks Dump in the Close confirm. A normal buy still goes through.